In the ribbon of the Solmelix.VS form, the four wall-type check buttons (wall types 1 to 4) behave like the "offer" button: clicking any of them runs the offer action and does not select a wall type. Users cannot pick a wall type from the ribbon, and they may set off an unrelated action by accident. Each wall-type button should select its own wall type and show as checked, and the offer button should keep working as it does now. This matters because the wall type feeds the rest of the planning workflow.

The designer setup gives barButtonItemWallType1 through barButtonItemWallType4 the style BarButtonStyle.Check, each with its own caption, description, large glyph and name. All four wire their ItemClick event to OfferButton_ItemClick. That handler is probably meant for the offer button, so clicking a wall-type button runs offer logic. Nothing in it looks at which wall type was chosen. That explains the symptom: the buttons look like a group of selectable options, but they share a handler that does something else.

My fix is to give the four wall-type buttons their own shared handler, barButtonItemWallType_ItemClick, and point each ItemClick subscription at it. One handler for all four fits, because they are one group of options that differ only in which item raised the event. Inside it I can read e.Item, or compare against the four fields, to tell which wall type was picked. I could write four separate handlers, but that would repeat the same select-and-uncheck logic four times. Putting wall-type logic inside OfferButton_ItemClick with a sender check is worse, because it mixes two unrelated actions. The offer button's own subscription stays as it is.

The new handler lives in the form's code file, not in the designer section, so it has to be written there. It should set the chosen wall type in whatever model or state the form uses; that part still needs a look. Since the buttons are check-style, the handler should also keep them exclusive: clicking one unchecks the other three. The other option is to give them a shared GroupIndex. Clicking a button that is already checked needs a decision. Either it stays checked, which is probably right so that one wall type is always active, or the handler re-checks it. I also need to make sure the initial checked state matches the wall type loaded at startup.

A test should show that clicking each wall-type button selects the matching wall type and leaves only that button checked. It should also show that the offer action no longer runs for these clicks, and that the offer button still runs it.